The expedition map tests fill the YuanZhengPage prefab's stage, chest, map and cloud lists by hand before the page opens. Other page tests do the same for their own lists. The prefab should already carry these lists when it is loaded. Then the tests open the map as the game does, and stop patching shared prefab state.

Right now OpenMap loads the page prefab from Resources and looks up children by name: "Copy1" to "Copy15", "Treasure1" to "Treasure15", "Map0" to "Map2" and "Cloud0" to "Cloud10". It writes those into candleObjArray, treasureObjArray, mapObjArray and cloudObjArray before the page opens. Because it writes to the loaded prefab asset, the change outlives the test, and each test repeats wiring that belongs to the prefab. The world boss rank rows, the selection pages' mYuanLabelList and the hero window slot lists are handled the same way.

With the prefabs probably holding these references themselves, I can drop the static Prefab field, the Slots helper and the four assignments. OpenMap then only resets StaticData and opens the page, and Slot keeps reading from the current page. The same cleanup applies to the shared WithYuanLabels and Slots helpers and to every caller of them. The existing expedition tests should still pass with no wiring: the candle and treasure lists have fifteen entries, the map and cloud lists hold what the page indexes, and Slot can still find children by name.